The example program prints key-to-name tables in two inconsistent ways. One set of inspections shows them comma-separated in key order; another shows them space-prefixed in whatever order the Hashtable enumerates. Output should be uniform and stable across runs so readers can compare results.

Program is a partial class spread over several files, and two of the inspection files each carry their own private Pairs helper. In one file Pairs joins keys with ", " after ordering them by key through Cast and OrderBy. In another it builds a string by concatenation, putting a leading space before every entry and walking the Hashtable in its own unspecified order. So identical tables can print differently depending on which inspection produced them, and the second form's order can vary. I'll keep one definition in the shared file beside New and PrintTable, using the ordered, comma-joined form, and add the System.Linq using it needs.

Both per-file copies go. Leaving either in place would also clash with the shared one inside the same partial class. OrderBy on object keys uses the default comparer, which probably works only if all keys in a table are of one comparable type; mixed key types still need a look. A test should pin the exact string for a small table, including the ordering and the separators, and check that an empty table gives an empty string.